Each test fixture builds its own copies of the popups it needs: the option popup, the coupon and gold purchase popups, and the premium gold pack prefab. The copies get out of step with one another and with the real scene. The shared test scene should come with every popup already wired, so that tests just use it.

Right now the options test setup calls MainScene.AddPopup itself for "Option". It assigns the result to main.Popup.Option, attaches Option_Event, and wires gObjBgm, gObjEffect and uiInputUserName by hand. Coupon and billing tests, and the title bar tests, do the same kind of thing for their own popups, and each in its own way. Which popups exist therefore depends on which fixture ran. The fix I want is for MainScene.Build to create and wire all the popups that Popup names. Each test then only fetches what it needs. For options, that means taking the Option_Event component off main.Popup.Option.

What I still need to check is whether the shared builder really attaches Option_Event to the Option popup. It must also set the bgm/effect icon sprites and the name UIInput the same way the hand-built version did. If it doesn't, GetComponent returns null and the tests fail. The option tests should pass unchanged against the shared scene, including the startup download that runs after the first frame.